There are two parallel factories for named sync events, SyncEventFactory and SyncEventFactory2, that do the same job. Callers and tests mix them. I want a single factory used everywhere, with its documentation stating exactly how it handles creation races and open failures.

Right now the wait-then-create test mixes the two factories. It checks OpenExisting on both. It starts SyncEventFactory.OpenOrWait in the background and then creates the event through SyncEventFactory2.OpenOrCreate. That only proves the two copies agree on named events, which stops mattering once SyncEventFactory2 is probably folded into SyncEventFactory. The test should use SyncEventFactory for every call. I'm not adding a cross-factory check, because there would be nothing left to compare against. Any other callers of SyncEventFactory2 still need a look so nothing keeps depending on it.

The test should still pin down these points:
- OpenExisting returns null before the event exists.
- The waiter stays incomplete until creation, then finishes within the 5000 ms wait.
- A Set on the created handle is visible through the waiter's handle.
- A later OpenOrCreate with initialState false still reports signaled, because an existing event keeps its own state.
- OpenOrWait returns a non-null handle when the event already exists.

I'll also tighten the doc comments. OpenOrCreate may end up opening an event that another process created between the failed open and the constructor. OpenExisting returns null only when no event has that name, and other open failures still throw.